The deck glow sizing code stores a count of cards missing from the UnderDeck in a variable named `cardsInHand`, which misdescribes what it holds. Rename it so the name matches what is counted and the narrowing logic reads correctly.

The code computes five minus the child count of the parent's "UnderDeck" child. It then narrows the glow width by 2.5% for each unit of that value. The comment above it already says this is the number of cards missing from the five-card UnderDeck. The variable is still called `cardsInHand`, though. That invites someone to assume it tracks the hand, when it only reflects the UnderDeck's children. I'll rename it to `missingUnderDeckCards`, matching the comment, and leave the arithmetic, the multiplier and the `Vector2.Scale` calls for `m_smallestGlow` and `m_largestGlow` as they are.

I'm not changing the hardcoded 5 or the lookup by name in this pass. Doing so would change behaviour, and this work is purely about naming. The same naming cleanup is being applied in the event-handler files, for example temp names and loop variables. Since the value is unchanged, existing behaviour is the thing to pin. A check should confirm that 3 UnderDeck children still yields a width multiplier of 0.95 with the height unchanged.